The hint and zoom-up tests do not cover two HUD behaviours that players rely on. When a puzzle opens, its help text should appear in the HUD and the inventory bar should be hidden. When the puzzle closes, the help should fade out and the bar should come back. Glints in the scene also have no tests. They should stay hidden until their suppressing condition clears, then play at random intervals and float upward. They should stop for objects whose state turns them off, and stop entirely when glints are disabled in the difficulty settings. Without tests, regressions in either behaviour would go unnoticed.

BuildScene currently puts together a HUD with the difficulty, hint meter, subtitles, the hint button and its puppet, the clock and the skip button. The HintButtonController gets three observers: the HintButton, the clock and the SkipMinigameButton. The puzzle test activates a puzzle and checks that the skip label reads "SkipCharging" and that the controller enters ChargingSkip. It never looks at a help popup, because none exists in the scene. Glints have no test at all.

To cover the help, I add a MinigameHelp to the shared scene and register it as a fourth observer, so it hears the same state changes as the buttons. I set its text mesh field. I set its private renderer array and fade speed by reflection through EngineHost.SetField, as the clock's animations already are. With a 0.5 s fade, one simulated second is enough for full alpha in and out. The help probably toggles InventoryDisplay.Hidden, so the scene also needs an InventoryDisplay. I give it empty item and slot arrays, which avoids null fields without pulling in real inventory content. Putting all of this in BuildScene, rather than building it inside one test, keeps every existing test running against the fuller HUD. Their "no Error in the log" checks then also show that the help does no harm elsewhere.

In the puzzle test I give the puzzle a help TaggedText whose text contains a literal backslash-n. The expected output has a real newline, so the test confirms the escape is converted. After the puzzle becomes active and one second passes, the help alpha should be above 0.9 and the bar hidden. After the puzzle ends, another second should bring alpha to 0 and show the bar again.

For glints I build a GlintController with a 2 s delay and two places, each a MetaState with two states. State 1 is selected by a "KeyTaken" StateBool. Each place holds an animated glint with an upward end offset of 20. Its GlintInfo enables state 1 only for the second glint, so taking the key should drop the first one. A GlintSuppressor waits on "LampLit". I count plays by reading SpriteAnimation's private m_playID through EngineHost.GetField. That avoids adding a counter to production code just for the test. I take the baseline after the scene is built, in case setup already starts an animation. I fix Random.seed to 8 so the random choice is repeatable.

The assertions need to pin down several things. While suppressed for 5 s, the glints are hidden and nothing plays. Once the lamp is lit, over 19.9 s there should be exactly two extra plays from the glints being shown, plus ten timed plays. Each glint should exceed two plays, so the choice really is spread between them. The first glint's local y should pass 10, which shows it floats. After the key is taken, the first glint gets no new plays in 10 s. With DifficultyManager.s_glintsEnabled set to false, neither glint plays. Stopping at 19.9 s rather than 20 keeps the count away from a timer boundary.

One thing still needs a look. s_glintsEnabled is static, and so probably is InventoryDisplay.Hidden. I need to confirm that the GameTest setup resets them between tests, or later tests could inherit the disabled or hidden state.